After HideAll, a label that is shown again right away can vanish early. The coroutine from its earlier use is still waiting, and when its delay runs out it hides the fresh label. Each label should stay up for the full time of its new showing.

Right now HideAll walks `all` and returns every label that isn't InPool. It leaves the delay coroutines running and relies on each one seeing InPool once its wait ends and then stopping. That check only works while the label is still in the stack. If the label is popped and shown again before the old coroutine wakes, InPool is false again. The stale coroutine then gets past the guard and hides the label in the middle of its new use. The InPool flag can't tell one use from another, so checking it alone won't fix this.

I'll call StopAllCoroutines at the start of HideAll so no earlier wait outlives the bulk hide. The InPool guard still has to stay, to keep a label from being pushed twice, so I'm only rewording its comment and the summary. The sibling label and sprite pools have the same pattern and get the same fix. A test should hide all, show a label again at once, and check that it stays visible for its full new duration.